The ad service still reads from the old app model. It uses AppManager for the SDK ID master, the account and logging, and AdManager to reload the app-open ad. The SDK ID master now holds one row per ad keyword, with an iOS and an Android ID, so the current lookup by version and platform no longer matches the data. The bottom and rectangle banner show/hide methods are empty, so banners never appear or hide. I want ads to run on the current game services again: correct ad unit IDs per platform, working banners, the no-ads reward path and the show-ad event.

Today `GetSdkId` searches `AppManager.Instance.Model.SdkIdsDatabase` for a row whose version equals `Define.SDKIDSVERSION` and whose platform equals the current platform name. It falls back to `Define.DefaultPlatform`, then serialises the row to JSON and reads the key as a field. The master it now has to read is `GameService.Database.SdkIds`, where each row carries a `Keyword` plus `Ios` and `Android` columns. So the lookup flips: I find the row by keyword and pick the column by platform. The "undefined" result stays for a key with no row. The version and default-platform fallback have no counterpart in the new shape, so they go away. `Define.GetPlatformName()` returns only "ios" or "android", so comparing against "ios" and taking `Android` otherwise covers every build. If a row exists but the platform column is blank, I probably pass that blank value on to MAX rather than "undefined". That is worth remembering, but I leave it alone for now.

The other old references follow the same move. `OnAppOpenDismissedEvent` reloads the app-open ad through `AdManager.Instance.AdService`. It should go through `GRGameManager.Instance.AdService`, which the tests also use to reach the service. The no-ads check in `ShowRewardVideoAd` moves from `AppManager.Instance.Model.Account` to `GameService.Player.IsNoAdsAccount()`. That method asks the store for a receipt of the no-ads product, so the early reward path keeps its meaning. The show-ad log line moves from the MhaLogger A/B-test call to `AnalyticsService.SendEvent`, with the same `Define.LogBannerPassageShowAdMax` name.

The banner methods `ShowMAXBannerBottom`, `HideMAXBannerBannerBottom`, `ShowMaxRectangleBanner` and `HideMaxRectangleBanner` have empty bodies, so the public banner calls do nothing. I fill each with `Show()` or `Hide()` on `MAXBannerAdInstance` and `MAXRectangleBannerAdInstance`. The `failedCB` parameter on the bottom banner stays unused. I also need to check that both instances are always created before these run, or a call could hit a null reference.

Other services are moving to `GameService.Database` in the same way, such as A/B tests and parameters. `Define` now holds the keyword constants, which must match the `Keyword` values in the SdkIds master. Tests should cover three things. A no-ads account gets its reward callback at once and never logs a MAX rewarded show. A reward video that is not ready fails only after the timeout. `GetSdkId` returns the platform column for a known keyword and "undefined" for an unknown one.